The frog card code uses throwaway, unclear names for its locals: quality loop variables called `qu` and `q`, and a label called `qualityItemInput` even though it is a display label, not an input. One line also ends in a stray doubled semicolon. Reading the baby-quality and adult-quality display paths means decoding these names every time. I want the card's locals renamed to say what they hold, and the stray semicolon dropped, with no change in behaviour. The same kind of cleanup is going through other UI and global files, so this file should match in spirit.

FrogCard builds its quality rows in two places. For a baby frog it walks `Frog.FrogSaveData.PendingQualities`. Each row gets a RichTextLabel showing "???" placeholders, tinted with the quality colour and shaped by whether the stat is currency, percent or flat. If there are no pending qualities, it adds a single "???" label instead. Every label goes into `BabyQualities` so it can be freed later. For a grown frog it walks `Frog.FrogSaveData.Qualities` and writes the real values. Currency goes through `GlobalDoubleFormatter.DisplayFormat`, and percent and flat values are cast to int. The logic is fine. The names are the problem: `qu` is a `FrogSaveQuality`, `q` is the `QualityData` looked up from it, and `qualityItemInput` is an instantiated label that never takes input.

The fix is a pure rename. I call the save entry `qualitySave`, the looked-up data `quality`, and the label `qualityLabel`. I use the same names in every loop and branch, including the cleanup loop that calls `QueueFree` on `BabyQualities.ToList()`, so the three sites read alike. Separately, the sell-button modulate line ends in `;;`. That is harmless, since the extra semicolon is just an empty statement, but it is noise, so I drop it.

I pick `qualitySave` over reusing `quality` for the loop variable because both the save record and the `QualityData` live in the same scope. A sibling popup uses `quality` for the save entry and `qualityDataRaw` for the data. That would also work, but in this file `quality` reads better for the data object whose `Name` and `Color` I use. `qualitySave` keeps the save type obvious, and I don't need to rename anything beyond these locals.

Scoping is the main edge case. In the baby path, `qualityLabel` appears both inside the foreach and in the else branch. These are separate blocks, so reusing the name is legal C#, as `qualityItemInput` was before. The cleanup foreach's loop variable sits in its own block too. None of the new names clash with fields I know of on the class: `QualityBonusScene`, `QualityBonusContainer`, `BabyQualities` and `SellButton` are all PascalCase. Still, I should build to make sure nothing on `BlobPanelContainer` or the partial class shadows `quality` in a confusing way. Every reference inside the interpolated strings must be updated, including `(int)qualitySave.QualityValue` and `quality.Color * 1.2f`. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside the file depends on these local names, so no other file needs to change because of this one. The similar renames going on in the popup, pending card, stat pack card and achievements code are parallel cleanups, not required follow-ons. I leave the trailing whitespace after the modulate line and the existing comments about truncation alone. The brace layout stays as it is.

Behaviour should be identical, so a test should pin down the current output. A baby frog with one pending currency quality shows "+$??? {name}" tinted with the quality colour times 1.2. A baby with no pending qualities shows a single "???" row. An adult frog with a percent quality of 12.9 shows "+12%". Toggling from baby to adult leaves no stale baby labels, because `BabyQualities` is freed and cleared. Two sell clicks still arm the timer and then sell. A clean compile plus a manual look at a card in both states is probably enough.